On the purchase order form, the header boxes for the invoice discount percent, the import duty percent, the VAT percent, the total discount in foreign currency and the total import duty in foreign currency accept typing, but nothing else reacts. The order lines and the header totals keep their old figures, so the saved order can disagree with what the user typed. When the user types a new value in one of these boxes and leaves it, the lines and the totals should follow at once, in both the foreign currency and the base currency, the same way they follow an edit in the grid.

Today the five C1TextBox controls txtPt_Ck_Hd, txtPt_Thue_Nk, txtPt_Thue_Gt, txtT_ck_nt and txtT_nk_nt are only set up for layout in the form's InitializeComponent. They have anchoring, alignment and no drop-down buttons, but no event is hooked to any of them. A value typed there probably reaches the bound header row and nothing more. No code carries a percentage down to the lines or spreads a header total across them, and no code recomputes the other totals. The cause is simply that no handler runs when the user finishes with one of these boxes.

I plan to hook the Validated event of each box to its own handler: txtPt_Ck_Hd_Validated, txtPt_Thue_Nk_Validated, txtPt_Thue_Gt_Validated, txtT_ck_nt_Validated and txtT_nk_nt_Validated. Other choices the control offers include TextChanged or ValueChanged. Those would fire on every keystroke and reprice every line while the user is still typing a number, which is noisy and may also undo a half-entered value. Validated fires once, after the value is committed and the focus has left the box, which matches how a cell edit in the grid is applied on leaving the cell. I keep one handler per box because a percentage is applied to each line, while a foreign-currency total probably has to be spread across the lines, so the two kinds do different work. Each handler must exist in the form's code-behind with the EventHandler signature, or the form will not compile. I still need to write them or check that they are there.

Edge cases: an empty box should count as zero, not throw. A total should be spread over lines that have an amount, and the rounding remainder should land on one line so the sum matches what was typed. The base-currency fields need converting at the order's rate. For a USD order the foreign and base amounts differ, so both must be checked. The handlers should probably do nothing when the form is only viewing an order and not editing it, and should end by running the same total recalculation that grid edits already use.

For tests, the new App helpers let a test type into these boxes and read the results. I want a test that opens the USD sample order in Edit mode, types a duty percent and a VAT percent, and checks each line's nk/nk_nt and thue/thue_nt and the header totals. A second test should type a total discount in foreign currency and check that the line shares add up to it. Each test should end with Cancel so the sample orders stay unchanged.